In SceneGetUp0's Update, the elapsed time is copied into a local variable that duplicates the _timeElapsed field. Two names for the same value make the timing logic harder to read. Please tidy this up so that Update works from the single field, with no change in behaviour.

Update adds Time.deltaTime to _timeElapsed and then copies it into a local timeElapsed. That local feeds the fraction tl and the score passed to updateScore. The remaining-time call already reads _timeElapsed directly, so one method mixes two names for the same number. Nothing changes _timeElapsed between the copy and its uses, so the local adds nothing. It only invites someone to later update one name and not the other.

I'm removing the local and reading _timeElapsed everywhere in Update. The results are identical: tl is still _timeElapsed / gameDuration. The tl < 1.0f branch still reports progress 1 - tl and score gameDuration - _timeElapsed. Past the deadline, progress and score are still held at 0. No other code needs to change. A test can pin behaviour at elapsed times just under and at gameDuration, checking that the progress and score values match what they were before.